MainManager's private fields have names that hide what they do. SkyfallCoroutine holds the coroutine started for the split skill, GolemCoroutine holds the one for the onepun skill, and Cooldown is not a cooldown at all; it records when onepun started so its charge can be measured on key-up. The static Instance2 and a scratch variable ee are just as vague. These names should describe their real roles, so the skill code can be read and kept up without tracing every use. Behaviour must not change.

In this file, case 3 restarts IAttackTrans and keeps the handle in SkyfallCoroutine. Case 10 sets Cooldown to Time.time, stops any coroutine already held in GolemCoroutine, and starts IOnepun. OnepunKeyup then stops that coroutine, clears the handle and computes onepun.etc_rate as Time.time minus Cooldown plus 1. So Cooldown is the start time of the onepun press, and the two coroutine fields belong to split and onepun, not skyfall or golem. I rename them to splitRoutine, onepunRoutine and onepunStartTime. That matches the existing blackholeRoutine and boomRoutine, and I chose it over a comment because a comment would leave every use site misleading. Since MainManager is a partial class, the field declarations live in another part, and the same switch cases also appear in a second part. All of these must be renamed together or the build breaks. While I'm there, I also rename Instance2 to instance and the reused ee Vector3 to position.

Every read and write to these fields has to move together. The stop-then-restart guard in cases 3 and 10 and the null check in OnepunKeyup must keep the same logic. Any other reference in the parts I haven't opened still needs a search. The fields are private and not serialized, so no inspector data is lost. Nothing functional changes, so the test is that the project compiles and that holding and releasing onepun still yields the same etc_rate.